The licence status values have been reorganised around an unactivated trial, a trial-key activation and a full licence, and the old demo status no longer exists. The export's demo-mode decision still refers to the old status, so it needs to follow the new states. Exports made on any trial licence should still be marked as demo.

Right now the export snapshot sets isDemoMode when _licenseStatus is DemoActivated or TrialActivated. With the reworked statuses, the unactivated state is Trial. Other places already use the new names: the template-recreation gate checks Expired, Trial and TrialActivated, and the near-expiry warning checks Licensed and TrialActivated. The old name here either stops compiling or leaves the demo flag pointing at a state nobody sets. I could keep an alias for the old value so this line still builds, but that would leave two names for one state in an area that is being made consistent. So I'm mapping the check straight to Trial or TrialActivated and updating the comment to match.

Expired was not part of this condition before and stays out of it. Licensed also does not count as demo mode. Any other remaining references to the old status names across the project still need a look. A test should pin down that the export is flagged as demo for Trial and TrialActivated, and not for Licensed or Expired.